Right now, if a user's sign-in is refused (for example, a failed permission or synchronization check) and they close the login window, the application still carries on as if they were logged in. Only a fully successful sign-in should open the application. Escaping or closing the window any other way should shut the main view.

After ShowView returns for the login view, the startup code only checks for ViewResult.Escape. On Escape it closes mMainView and returns. Every other result falls through to OnLoginCompleted. A user who is refused and then closes the login window gets some result other than Escape, probably None, so they get into the application anyway. The login view model closes the login view with an explicit success result only on the superuser path and at the end of the normal checks. That makes success the one result I can trust.

So I flip the test. Anything other than ViewResult.Ok closes the main view. I don't list the bad results, because new ones could appear. This depends on the login view model returning Ok, not the old Okay, on both success paths, so that rename has to happen alongside this. A test should cover three cases: Ok continues to OnLoginCompleted, while Escape and a plain close with None both close the main view.